The ad-gating field `adBool`, used in the explosion, complete and collision scripts, tells a reader nothing about what it means. Give it a name that says it allows an ad to be shown, so the "show once" logic can be read at a glance. Ad behavior must not change at all.

Each of the three scripts keeps a private `adBool`. `Start` sets it to true, and it is cleared once an ad is shown. In `explosion`, the failure path checks it, tries the Heyzap interstitial, and then tries Unity Ads. That Unity Ads check runs even if Heyzap already showed, so both can appear on one failure. The `else if` falls back to StartApp only when Unity Ads is not ready and the flag is still set. The name never says what true means. I'm renaming it to `canShowAd` in all three classes so they stay consistent. This is a pure rename. The Heyzap-then-Unity double-show, the doubled checks in `complete` and `collision`, and the banner call outside the guard all stay exactly as they are.

Because the field is private, every reference sits inside its own class, and no serialized inspector value depends on it. I still need to search the project for any other `adBool` before finishing. There is nothing new for a test to cover. What matters is that the scripts compile and that the ad sequence on failure and on completion behaves the same as before.